The camera pair preview in the verify screen does not show the camera images while capturing. Grabbed frames should appear in the preview as grey images for cameras A and B. They should be read with the offset and stride set on screen and stretched between the Black and White levels, so an operator can check alignment and exposure. This should happen only while the preview is visible and not frozen.

Today the preview view model's WPF-side partial class only builds two Bgra32 ROI overlay bitmaps in InitializeOverlays, sized from each camera's MaxImageSize. Nothing exists for the camera pictures themselves. The shared part will turn frames into grey byte arrays through ImageUtiliies.ToGrey and store them in Pixels. It will then call a ShowPixels partial method, so the WPF half has to provide the bitmaps and fill them. I'm keeping the WPF types out of the shared, testable code. The tests can then check Pixels directly without a dispatcher, and the bitmap work stays in this file.

Here I'll add CameraImageA and CameraImageB as Gray8 WriteableBitmaps, one byte per pixel, at the same MaxImageSize as the overlays. That matches ToGrey's output of width times height bytes with no padding. So the stride passed to WritePixels is just PixelWidth, and the rect covers the whole bitmap. Frames arrive on a capture thread, and WriteableBitmap belongs to the UI thread, so ShowPixels reads Pixels once into locals and writes both images inside Application.Current.Dispatcher.Invoke. The bitmaps are created once and rewritten, so no property change is needed, and their setters can stay private. Freeze and observer filtering happen upstream in ShowFrames. Tests should pin down that only observed previews get pixels, and that offset, stride and levels map a tiny 2×2 frame to the expected bytes.